The two SQL execution error handlers here tag their failures with the generic Framework resource type. That hides where the failure came from. They should carry a name that says the error arose from a function's SQL execution, while resources still resolve exactly as they do today.

Both catch blocks call result.AddError with BusinessErrorKinds.DatabaseRef.SqlExecutionError, ResourceTypes.Framework and the raw exception.Message. I want a descriptive name at the call site, so I am using ResourceTypes.Function. It is declared as an alias equal to Framework, like ServerMessage, which the other data-access code is switching to. I prefer an alias over a new distinct enum value because anything keyed on the numeric value behaves the same, and nothing downstream needs to learn a new category. One side effect of the aliasing is that calling ToString on the value may return any of the alias names. Code that formats or compares the resource type by name probably needs a check.

Only the resource-type argument changes. The error kind, the message and the returned result stay as they are. A test should force the SQL execution to throw and then check three things: the result holds exactly one SqlExecutionError, its resource type equals ResourceTypes.Framework, and its message is the exception's message.